In the multi-carousel screen, holding the horizontal axis keeps stepping the selection on every frame, and it moves only the current carousel. One push should advance exactly one slot, all carousels should stay in step, and the displayed specs should update.

Right now Update in MultiCarouselsController calls Previous or Next on carousels[currentCarouselIndex] whenever the horizontal axis is non-zero. Nothing gates it, unlike the vertical branch, which waits on changingCarousel. So a held stick fires a step every frame, and only one carousel moves. The vertical limit lets the index reach Length - 1.

I'll copy the SingleCarouselController pattern. A triggered flag is set on the first frame the axis reaches 0.01 and is cleared once it falls back under 0.01. The horizontal push goes through onPrevious and onNext instead of calling one carousel directly. Those already step the carousels together and refresh the specs. The buttons also step the carousel after the current one, so the vertical limit must drop to Length - 2. Otherwise that neighbour would be out of range.

The test should hold the axis for several frames and still see a single step, with both carousels at 2 and the name reading "Captain". It should then push the vertical axis down, which the Length - 2 limit keeps on the first of the two carousels, press onNext, and check that both carousels wrap to 0.